The projected bridge classes get their interface IIDs in several different ways. Some build a new Guid from a per-interface Methods class's IID, some use Delegates-nested IIDs, and some call oddly named helpers such as wt.dih(). This makes the code hard to read, easy to get wrong and inconsistent. Every wrapper should get its statics and public-interface IIDs from one central place, with the same behaviour.

In CloudUtilitiesBridge, the statics factory reference is created lazily with Interlocked.CompareExchange. It queries the activation factory with new Guid(__ICloudUtilitiesBridgeStaticsMethods.IID). The internal constructor narrows objRef to the public interface with new Guid(ICloudUtilitiesBridgeMethods.IID). Neighbouring classes use other sources. ErrorBridge passes __IErrorBridgeStaticsMethods.IID directly, ErrorMessageHelpersBridge goes through InterfaceIIDs.*_Delegates.IID, and ColorCoords and ColorEventsBridge call wt.dih(), wt.cvr() and similar helpers whose purpose is unclear. I want every call site to take a ready Guid from global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface: __ICloudUtilitiesBridgeStatics and __ICloudUtilitiesBridgePublicNonVirtuals. That keeps a single source and avoids building a Guid on each call. I can't just reuse the existing Methods IIDs, because not every class uses them.

The race-handling pattern stays the same. Only the first stored reference is returned, and a losing thread's reference is discarded. The constructor still needs the query to succeed. InterfaceIIDs has to expose these fields with values equal to the old ones. I still need to check whether any callers of the *Methods.IID members remain. The other bridge classes (BrushPosition, ErrorBridge, ColorCoords and the rest) change the same way. A test should check that each InterfaceIIDs entry equals the IID previously used for that interface. It should also check that Instance and FromAbi still resolve, and that concurrent first access to the statics returns one shared reference.